In UIDimmer, the local variable that holds the UIPanel found above the dimmer's parent is named `baseOn`, which says nothing about what it is. Give it a name that reflects its role, the parent's panel, so the depth comparison reads clearly. Behaviour must not change. This is part of a wider naming cleanup across the UI scripts.

Today the method activates the gameObject and looks up a panel with UIPanel.Find on the transform's parent, passing the object's layer. It stores that panel in `baseOn`. It then scans the active panels for `maxPanel`. The dimmer gets its own UIPanel only when both exist, they are different instances, and maxPanel.depth >= the found panel's depth. The name `baseOn` hides that this is the parent's panel, and that is what the depth comparison depends on. Renaming it to `parentPanel` states the intent without adding a comment.

This is a pure rename of a method-local variable. No other file can reference it, so only its declaration and the condition need to change. I'll keep the condition's operators and order exactly as they are, including the >= and the instance-ID check. No test has to pin anything beyond confirming that the script still compiles and that the dimmer's panel creation behaves as before.